The login screen keeps the user's password on the device in PlayerPrefs and pre-fills it on the next launch. Users want only their username remembered, with the password field starting empty every time, so the password is no longer kept on the device.

Both login paths in MenuHandler store the entered username and password under "NSMobileUsername" and "NSMobilePassword" before setting StaticData.username and StaticData.password. SetLoginDataToInputFields then reads both keys back and fills the two input fields. I want the username to persist. The password should stay in StaticData only for the current session.

In both places where the password is written, I will write an empty string instead of pw. That overwrites any value an earlier build saved the next time the user logs in. PlayerPrefs.DeleteKey would also clear it, but an empty write keeps the key's state predictable and mirrors the existing default. SetLoginDataToInputFields must stop reading the key and set StaticData.password to empty, and its summary comment should say so.

Other places that read "NSMobilePassword" still need a look. A test should check three things after a login: the stored password key is empty, the username is kept, and the password field comes up blank.